Clicking twice on the same spot when measuring a line should show a distance of zero. At some latitudes it currently gives NaN instead, because of floating-point rounding. That bad value then spreads into the distance label the user sees. Identical points should always measure nothing.

In the distance helper, the spherical law of cosines builds a value from the sines and cosines of both latitudes and the cosine of the longitude difference. That value then goes straight into Math.Acos. For identical points it should be exactly 1. Rounding can push it slightly above 1, though, and Acos returns NaN for anything past 1. The NaN then passes through rad2deg and the miles conversion into whatever shows the result. The existing comment already names this case but does nothing about it. I'll hold the value at 1 with Math.Min before Acos, so that case yields an angle of 0 and a distance of 0. Clamping the lower side at -1 would guard antipodal points in the same way. The present complaint is the upper bound, though, so I'll only cap at 1.

The comment should say that the value is now held at 1, not just that it is a risk. For the test, I'll measure identical points, for example latitude 12 and longitude 5 in kilometres ('K'). The test should pass the result through LineHelper.CorrectUnit with MetricUnit.Km and expect "0 Km". I expect that latitude to make the cosine sum round just above 1, which would give NaN without the clamp. The test pins down that two clicks on one spot give a zero distance rather than NaN.